The nebula gibb script spells out UnityEngine.Random on every random call: the rotation timings, the tint ranges for descent-blocking and damaging nebulae, the top and bottom base colours, the scale jitter and the lightning rolls. That makes already dense colour code harder to read and is out of step with the tidier style being applied across the project's scripts. I want these calls written in the shorter form the rest of the code is moving to. How nebulae look, flicker, scale and rumble must not change at all. This is purely a readability pass.

Right now the script's setup code sets rotationTimingTop and rotationTimingBottom, builds a colorMod vector, and overrides it with a reddish range when damage is above zero. It then builds baseTopColor and baseBottomColor from per-channel random factors, multiplies each by biasColor, and later jitters the top and bottom localScale. Update rolls for lightning twice per frame. The top flash fires when a roll over lightningFrequency lands above 0.999 of it. The bottom flash fires above 0.99 of it and calls Rumble on the NebulaSFX component. Every one of those draws is written as UnityEngine.Random.Range, and the full prefix makes these long expressions noisy.

Nothing is broken here. The need is about readability and consistency. The same tidy-up is happening in other scripts. Poof's particle start size and emit count move to plain Random.Range. PolyhedronBehavior drops the Velrano. prefix from Polyhedra.Shapes and Polyhedron, because that file already has a using for Velrano. So the aim is to rely on namespace imports rather than spelling out full names at every call site.

The main risk is name resolution. Plain Random only means UnityEngine.Random if nothing else in scope also offers a Random type. If this file imports System, the short name becomes ambiguous and the build fails. It would not quietly pick the wrong class, but it would still break. So before I shorten anything I need to check this file's using directives. It probably imports UnityEngine for MonoBehaviour and Vector3, but I have to confirm there is no System import, or one that is actually needed. If System is needed, the better choice is a using alias that pins Random to UnityEngine.Random, not a return to the long prefix. The same check applies to Poof.

I am keeping every argument, bound and expression exactly as it is, down to the float literals and the order of the calls. The Random.Range(float, float) overload stays the same, and so does the sequence of draws from Unity's generator. So any seeded behaviour elsewhere should produce the same values in the same order. The lightning comparisons, the Rumble call and the GetComponent lookups stay as they are. This pass is only about how the type is named. Mixing in any change to the numbers would make it impossible to review as a no-op.

Beyond this file, I should search the project for any other remaining UnityEngine.Random uses. Leaving one or two behind would undercut the point of the consistency pass. Any file I touch gets the same using-directive check. Comments stay as they are, since they describe ranges and odds that are not changing.

Testing is mostly about the build. The project has to compile cleanly with no ambiguous reference errors in this file or in Poof. After that, a quick play check should show the same behaviour as before. Descent-blocking nebulae should still come out bluish, damaging ones reddish, and lightning nebulae should still flash and rumble at about the same rate. If there is a test harness that seeds Random.InitState, running it before and after should give identical baseTopColor, baseBottomColor and scale values for the same seed. That would pin down that this is truly a no-op.